On the touch sale window, entering a weighed item as "P:code" (or picking a weighed item from the quick lookup) does not produce a sale by weight the way the regular sale window does. Cashiers on touch tills need the same flow: a weigh dialog opens, reads the electronic scale configured in the platform parameters (or lets them type a weight), and the line is rung up with the weighed quantity and amount. When the scale parameter is "不启用", weighed items should not be sold.

SaleMainTouch wires the shared XsSet to this window in its constructor. It hands over GetGlobalSelect and joins the events, but it never sets XsSet.GetPlatformValue. So the sale engine has no way to ask the touch window for a weight when it meets a weighed item. I'm assuming AddSp relies on that delegate for "P:" codes. That fits the symptom, but I still need to check how it treats a delegate that is Nothing.

I'll add a private GetWeight(DataRow) As DZCdata here and point the delegate at it. If PPara.platform is "不启用" it returns Nothing, so the item isn't sold. Otherwise it creates the scale once, lazily, with Aclas_Ps1_API.Tools.getAclasByType. It sets the port number from platformPort with "COM" stripped and the baud rate from the first field of platformBaudRate, then opens the port, and it keeps the instance in a field so it is reused. I'll reuse XsUi.frmPlat with spno, longmc and lsj, and call setPrice before showing it. An empty OkString means the cashier cancelled and gives Nothing. Otherwise the text is split on ";" into amount and quantity. Reusing the dialog seems better than writing a touch-specific weigh screen, because it keeps the weight and price logic in one place. I'm not closing the port on form close. That still needs a look later.

For the test, the till runs in its own AppDomain with platform set to "顶尖PS1". A timer types "0.5" into the weigh dialog's TextBox and clicks its AcceptButton. The test then checks that the current line reads quantity 0.5, price 8.80, amount 4.40 for item 300001. StartTests.CopyDir has to become Friend so the new test can set up the run directory.